When a grid with a percentage width and height sits inside a star-sized cell of another grid, it does not take the cell's width. Assigning its DesiredWidth changes its height and the parent's row height instead. The percentage width should take the cell's width, and the row height should stay what the layout decided.

Right now the DesiredWidth setter behaves like a height setter. It adds Margin.Top and Margin.Bottom to the value, or uses 0 when Visibility is Collapsed. It assigns DesiredHeight according to Height.UnitType, using Height.Value for Pixel. Then it calls Parent.SetDesiredRowHeight. So when something pushes a width onto a percentage child, it writes that width, plus vertical margins, into the row height. The width getter still falls back to base.DesiredWidth and never sees the value. That is the bug: a 100% child in a 400×300 star cell gets the wrong width, and row 0 is distorted.

I could fix the height arithmetic, but a width setter has no business touching height or the parent's rows. I will switch on Width.UnitType and store the value in base.DesiredWidth only for Percentage. Auto and absolute widths are computed, so they ignore the assignment. The test should check that the inner grid's DesiredWidth is 400 and that outer.Rows[0].DesiredHeight stays 300.